On the fab schedule page, the First/Prev/Next/Last pager buttons on both the header grid and the order-detail grid do nothing useful. Prev and Next leave you on the same page, and no button refreshes the grid, so you cannot move past the first page of headers or of order lines. Also, after the header grid loads, the hidden header-id field holds the label control's type name rather than the header id. Paging should move one page at a time and show the new rows for the selected metal type. The hidden field should carry the real id.

Today `Paginate` and `PaginateOrderDetail` read the grid's current `PageIndex` and compare the command argument case-insensitively. For "prev" and "next" they then assign that same index back, so nothing moves. "first" sets 0 and "last" sets `PageCount`. Neither handler rebinds its grid, so even the branches that do change `PageIndex` have no effect on what the user sees. Their own comments say only `PageIndex` is set and nothing is rebound.

There is a second fault in the four places that bind `grdCommonHeader`: the SM, CU and IB paths, plus one more. Each finds `lblFABHdrId` in the first row and writes `lblFABHdrId.ToString()` into `hdfieldFabHdrId`. `ToString()` on a `Label` returns its type name, not its text. Right after that, each place parses `lblFABHdrId.Text` for `RefreshFASOrderDetail`, so the hidden field and the detail refresh disagree. Anything reading the hidden field on postback gets a type name. I'll assign `.Text` in all four places.

For the header pager, "prev" becomes `pageIndex - 1` and "next" becomes `pageIndex + 1`. Then I need to rebind. The bind logic is split by metal type across several routines. Rather than choose among them here, I'll call `ImgQ2CNestListView_Click(sender, Nothing)`, which probably already dispatches on the selected metal type and rebinds `grdCommonHeader` with the current filters. I should confirm it doesn't reset `PageIndex` and doesn't read its event args. A side effect is that the detail grid then follows the first row of the new page, as the existing comment in the bind path says. I think that is the right behaviour.

For the detail pager, the index arithmetic is the same. The rebind is `RefreshFASOrderDetail`, taking the header id and `Integer.Parse(rdbMetalList.SelectedValue)`. The header id has to come from somewhere. I'll read `lblFABHdrId` from the first row of `grdFasOrderDetails`, since every line on the detail grid belongs to one header. I still need to check that the detail grid's template has a `lblFABHdrId` in that row, and that it is reachable through `Cells(0).FindControl`. If it isn't, `Text` throws on a null reference. Reading it from `hdfieldFabHdrId` would be an alternative, now that the field holds the real id. However, the detail rows reflect exactly what is displayed.

Edge cases. "prev" on page 0 yields -1, and "next" on the last page yields `PageCount`. "last" already assigns `PageCount`, which is one past the final zero-based page. I need to check how the GridView handles an out-of-range index on rebind, or whether `grdCommonHeader_DataBound` and `grdFasOrderDetails_DataBound` hide or disable the buttons at the ends. An empty detail grid would make `Rows(0)` throw, but the pager probably isn't shown when there are no rows. `RefreshFASOrderDetail` must respect the `PageIndex` just set and not reset it. I'll read it to be sure.

A test should drive the running page through form posts. It should load enough headers and order lines to span more than one page, and select a metal type. Posting the Next pager command should show rows from the second page. Prev should then return to the first page. It should also assert that `hdfieldFabHdrId` holds a numeric id equal to the first visible header. Finally, a detail-grid Next should show the following lines of the same header.